The monitoring schedule and reporting logic has no tests pinning down what it does. This covers which days and times count as monitored, how the monitored period is worded for the user, and which daily, weekly and monthly reports are due after a gap. The same goes for whether program options start with defaults and survive a save and reload. Regressions here would quietly change what gets monitored, what gets reported, or what appears on screen. I want these behaviours fixed by tests that pass regardless of the machine's culture.

`MonitorSettingsController` already answers several questions. `IsMonitoredDay` and `ShouldBeMonitored` say whether a weekday or a given moment for a domain falls under monitoring. `GetTimePeriodString` and `GetTimePeriodForDayString` put the schedule into words. `GetDaysCountForMonitoring` has a `DateTime` overload and a total-days overload. `GetDaysForSending`, `GetWeeksForSending` and `GetMonthsForSending` work out the catch-up reports. `ProgramSettingsController` loads and saves the options file. None of this is checked today. I want one test per area in the settings test class.

The schedule test starts from known defaults. I clear `MonitorDays` to `DayOfWeekFlag.None` and call `SetDefault`, which gives Monday to Friday, 9:00 to 17:00. `MonitoringPeriodSeconds` should then be eight hours. The period text contains a formatted time such as "9:00 AM", so I set the thread culture to en-US and restore it in a `finally`. Otherwise the test depends on the machine it runs on.

The boundaries are the point of the test. `ShouldBeMonitored` has to be true at exactly 9:00 and at exactly 17:00, and false one second after 17:00. It is also false on a Saturday. Once `MonitorSpecificSites` is selected, the domain match should ignore case, and an unlisted domain is refused. For the day counts, Wednesday to the following Wednesday through the `DateTime` overload should give six working days. Wednesday to Sunday through the total-days overload should give three. The two overloads take their ends as different types, so I should pin both. For the text, I want ranges that open and close mid-week, a range broken by a gap ("Mon - Tue, Thu - Sun"), separate single days ("Mon, Wed"), a lone Sunday, and the full week. Setting `MonitorInterval1To` to 24 hours should give "<All day>".

The reporting test has to use `MonitorSettingsController.Instance` rather than a fresh controller. The daily catch-up probably reads the monitored days from the shared instance. So I reset that instance's monitor and report settings first and put the report settings back to defaults at the end, to avoid leaking state into other tests. With a Thursday at 10:00 and no earlier sends, exactly the previous Wednesday is due. Two hours earlier, nothing daily is due. The week due runs Monday 2 June to Sunday 8 June. The month due is May 1 to May 31, with both ends carrying the reference time of day. Two hours earlier, no month is due either. Edge cases worth fixing are a long gap since the last daily report, a monthly gap back to 1 April, and a weekly gap back to 26 May. For the daily gap I set the last send to the previous Friday, five days before Wednesday. The result should be Friday, Monday, Tuesday and Wednesday, skipping the weekend. The monthly gap should give April and May, and the weekly gap two weeks. The comment I write for the daily case must name the right dates. I also check `IsReportTimeAfterMonitorTime`: false for the daily report under defaults, and true for the weekly report once `WeeklyReportTime` is set to 17:00.

For program settings I delete the options file at `FileHelper.OptionsFileLocation_GoldMonitor` so the controller starts fresh. `FirstRun` should then be true and the free-activation email empty. After I change `FirstRun`, the name, the email and `DontShowAgain` and call `Save`, a new controller should load those values back. `Registered` should stay false. I delete the file again afterwards.

The new tests need `System.Globalization`, `System.Threading` and `System.Linq` in the usings. Production code should not need to change for these tests. If one fails, I should treat that as a finding to look into rather than bend the expectation to fit.